The CarType constructor's last parameter is named tk but fills the Tr property. That mismatch invites callers to pass the wrong language text. The parameter should be named after the property it sets, and the constructor's doc comment should describe the argument order plainly.

The CarType constructor takes its language strings in the order id, de, es, fr, en, it, nl, dk, nr, sw, tk and assigns tk to Tr. Every other parameter matches its property name in lowercase, so the odd tk name stands out. The summary comment has to explain that tk fills Tr. Renaming the parameter to tr makes the body read Tr = tr and lets the comment shrink to the one real quirk: sw comes before tr, even though the text order is Tr then Sw.

I'm keeping the positional order as it is. Reordering sw and tr would silently swap translations at every call site, because both are strings and the compiler would not catch it. A rename is safe for positional callers. Any call that uses the named argument tk: would break, though, so I still need to search the project for that. A test should build a CarType with distinct sw and tr values and check that Sw and Tr each get the right one.